The terminal app names transaction categories inconsistently. Navigation sends Arrival and Departure, while the check-in page compares against CheckIn and CheckOut. Resource allocations are keyed on Unloading and Loading. Category names should be unified around terminal entry and terminal departure throughout, so screens agree on which transaction they are opening. Category display text should also read consistently in the cargo history.

This view model turns a resource allocation into a transaction category. Today an Unloading allocation becomes Arrival, a Loading allocation becomes Departure, and any other type is refused. The "no booking" departure command also opens the check-in page with order 0, category Departure and commit mode on. The check-in page, though, configures its commit button and new-cargo toolbar by comparing against CheckIn and CheckOut. The category vocabulary is split across screens, and the category enum itself is probably being reshaped with it. I'm switching both the allocation branches and the category values to TerminalEntry and TerminalDeparture. I'm keeping the refuse-anything-else branch unchanged, so types outside those two are still rejected.

I'm not adding a translation layer that maps old names to new ones, because that would keep the two vocabularies alive. The sibling view models for arriving and departing screens and the check-in page's commit-mode comparison have to move to the same names at once. Since routes format the enum by name, any query parsing on the check-in page still needs a look to confirm it accepts the new names. A test should pin down that TerminalEntry yields TerminalEntry, TerminalDeparture yields TerminalDeparture, and other allocation types are still refused.